ADuCInterface does not build at the moment. Its write and read methods rely on two's-complement, clamped-integer, float and single-byte conversions that the class never defines. Several of its public write methods also aren't tied to the register-access interface that the device classes code against. Until both are fixed, the vibration-sensor control classes can't be wired through that interface.

The class needs to compile and to fully satisfy that interface. It should convert signed, clamped, float and byte values the same way the register reads already do, so that reads and writes agree on what a register holds.

Today WriteInteger hands its work to EncodeTwosComp(reg, dat) and then calls WriteUnsigned, but the class has no such helper. The other conversions the read and write paths need are missing in the same way. Three public methods also carry no Implements clause, even though the interface declares matching signatures: WriteInteger(reg, dat), WriteCommand(reg, cmd) and WriteUnsigned(regDat). Because the class is meant to implement that interface, those three leave it incomplete. The missing helpers leave it uncompilable.

I want the helpers to be Private Shared functions inside ADuCInterface. They are pure functions of their arguments, and nothing outside the class should depend on them, so a separate utility module would widen the surface for no gain. For the interface gaps, I'm adding Implements clauses to the existing public methods rather than writing thin wrapper members. That keeps one code path per operation, and callers who use the concrete class see no change.

DecodeTwosComp keeps the low ReadLen bits. If IsTwosComp is set and the value is at or above 2^(ReadLen-1), it subtracts 2^ReadLen, so for ReadLen 12, 0xFFE gives -2 signed and 4094 unsigned. EncodeTwosComp masks back to ReadLen bits, so -2 at ReadLen 16 becomes 0xFFFE. EncodeTwosCompClamped first holds the value inside the range the register can represent. That range is -2^(ReadLen-1) to 2^(ReadLen-1)-1 for signed registers and 0 to 2^ReadLen-1 otherwise. This way an out-of-range request saturates instead of wrapping around to the opposite sign. DecodeFloat and EncodeFloat reinterpret the 32 bits through BitConverter in both directions, so byte order is consistent on both sides. GetAddrDataPair builds the pair for byte index of a register at reg.Address + index, keeping only the low 8 bits of dat.

Some edge cases need checking. All the arithmetic is done in Int64 with 1L shifts, so a ReadLen of 32 gives a mask of 0xFFFFFFFF without overflow, and CUInt of the masked value fits. In VB, shift binds more loosely than subtraction, so 1L << reg.ReadLen - 1 means a shift by ReadLen-1, which is what I want. The sign test uses And on two Booleans, which is fine because neither side has side effects. I'm not guarding ReadLen of 0 or above 32. I'd probably look at whether any register map can produce such values.

Beyond this class, the control classes are picking up Implements clauses for iVIBEcontrol. In adis16227control, the buffer reads pass CUInt(BufferWidth), probably so they bind to the UInteger numCaptures overload of ReadScaledValue. Whoever depends on the interface should still get a look to confirm every declared member now maps to something.

A test should pin down these cases. DecodeTwosComp at ReadLen 12 should turn 0xFFE into -2 signed and 4094 unsigned. EncodeTwosComp at ReadLen 16 should turn -2 into 0xFFFE. EncodeTwosCompClamped should saturate at both ends for signed and unsigned registers, including ReadLen 32. Floats should round-trip through EncodeFloat and DecodeFloat, and GetAddrDataPair should give the offset address and the masked byte. A compile-level check that ADuCInterface can be assigned to the interface type would confirm that the Implements wiring is complete.